GetIntFromString ignores its allowNegative argument. A leading minus survives only when min is below zero, so a caller that passes allowNegative = true with min at 0 still loses the sign. The minus should be kept whenever allowNegative is set or min is negative, so the flag does what its name says.

Right now GetIntFromString sets useMin only from min < 0L and never reads allowNegative. Trimmed input with a leading '-' keeps the sign only if the caller also gives a negative min. That is surprising, and the summary comment even spells out that the flag is ignored. The fix is to set useMin when min is negative or allowNegative is true. I could instead have callers pass a negative min, but that ties the sign to clamping and leaves a dead parameter. Clamping stays as it is and still runs only when max > 0 or min < 0. So with allowNegative true and max and min both zero, a string like "-12" now comes back unclamped as "-12". Before, it came back as "12".

The same GetIntFromString helper exists in several sibling classes in this namespace. Each of them gets the same condition change and an updated summary comment so they all behave alike. Any callers that currently pass allowNegative = true and rely on the sign being dropped still need a look. A test should check four cases. First, "-12" with allowNegative true and min 0 keeps the minus. Second, the same input with allowNegative false and min 0 drops it. Third, a negative min keeps the minus as before. Fourth, a '-' that is not the first character after trimming is still removed.